The Android sketch dimension dialog is probably failing to build, because the bare name View no longer resolves to a single type: with the current using directives it is likely ambiguous. The file also carries unused imports. It should compile cleanly again and keep meaning Android's view class.

Today the file imports Android.Views and uses View without qualifying it. It also pulls in Shared.ExtensionMethods, Jalterel.Core.Estimate.Enumerations and Properties. Many sibling files are getting the same alias for View at the same time, which points to a shared cause: some namespace these Android files import probably now exposes its own View. The compiler can no longer choose, so the bare name probably fails to compile. I plan to add a using alias that binds View to Android.Views.View. I prefer this over writing Android.Views.View at every call site, because the alias is a one-line fix. It also leaves the rest of the file unchanged and matches what the other files do.

While editing the header, I am dropping Shared.ExtensionMethods, Jalterel.Core.Estimate.Enumerations and Properties. I believe nothing in this file uses them, and fewer imports also means fewer places a clashing name can come from. If I am wrong, the build will say so, and I should check extension-method calls in particular, since they need their namespace to be imported. The real test is that this project builds. I also want one quick look at the dialog so that its inflation and clicks still work.